Several UI tests need to check the colour that is actually painted on screen at a point of a control. Today one test reads a pixel with inline screen-capture code that others cannot reuse. The highlight tests need this same check, so the colours the user really sees get verified.

In this test, once the timer stops and the message loop is pumped, I find panelBasic and turn (10, 10) into a screen point. Then I make a 1×1 bitmap, copy that one pixel from the screen into it, and read it into `shown`. The highlight tests now need to check painted cell colours the same way, for the row colour and the Colour cell of the highlights dialog, because the style value alone does not prove what Mono draws. Writing the bitmap and graphics block again in every test would repeat the same disposal code each time.

So I am moving that block into a Viewer helper, ColourShown(control, point), which maps a control-relative point to the screen and returns the pixel's colour. At this call site, `shown` stays the colour at (10, 10) of panelBasic, and the Pump before the read stays. The test should go on asserting the same colour as before, so any change in behaviour shows up in the helper and not in the test.